Closing the monitor window does not shut down the testing framework. The window goes away, but the controller behind it keeps running. Closing the window should trigger the same shutdown as an explicit shutdown request, so that users can end a session just by closing it.

Right now the Monitor constructor receives an IShutDown and does nothing with it. No handler is attached to the Form's close, so when a user closes the window nothing tells the controller to stop. I'll keep the passed-in IShutDown in a field and subscribe to _Form.Closed with a handler that calls ShutDown(). I'm using Closed rather than Closing because the window is already gone by then and nothing needs to be cancelled. One thing still needs a look: does the controller's ShutDown close this form again? If it does, the handler could fire a second time, and I need to confirm that this is harmless.

The CaseListTests case that called ((IShutDown)lController).ShutDown() directly should now go through the UI path. It shows lController.Monitor.Form and then closes it. That way the test pins down that closing the form reaches the shutdown path, not only the direct call. It should also check that the controller ends up shut down afterwards.